UpgradeRoom and UnlockTowerPopup use a redundant `this.` qualifier on `gameObject` and `transform`, which the rest of the code does not use consistently. Drop it so these popup methods read uniformly and more cleanly. Their show, hide and positioning behaviour must not change.

In UpgradeRoom, Start hides the room, Active registers the room as MapController.instance.popup, enables it, moves it to the local origin and plays the animation. OnBack clears the popup reference only if it still points at this object, disables it and parks it off screen at Vector3.up * 3000. Every one of these goes through `this.gameObject` or `this.transform`. Inside a MonoBehaviour those members resolve the same with or without the qualifier, and no local or parameter shadows them in these methods. So the prefix is only noise, and I can remove it without any change in meaning.

I keep the edit purely stylistic. I leave the conditional clear in OnBack alone, along with the off-screen offset, the animation call, analytics and sounds. UnlockTowerPopup.OnClose gets the same cleanup so the two popups read alike. No new test is needed beyond checking that opening and closing the upgrade room still toggles visibility, position and the popup reference as before.